On the PM item admin page, saving an item with Disable selected changes STATUS but leaves ACTIVEFLAG as "T" if it was ever enabled. The item then can never be deleted, while a freshly inserted disabled item can be. Updating should treat ACTIVEFLAG the same way inserting does. Also, a user without the PMItem right should have nothing more of the page run after being redirected.

In the update path, a checked rbtEnable sets STATUS to "Enable" and ACTIVEFLAG to "T". The else branch sets only STATUS to "Disable" and leaves ACTIVEFLAG alone. InsertSetup, by contrast, writes "F" for a disabled item. Deletion is probably gated on ACTIVEFLAG, so an item that was enabled once stays undeletable even after it is disabled. I'll turn the else into a block that also sets ACTIVEFLAG to "F", matching the insert. I'll also replace the comment that describes the asymmetry. The same fix belongs in the period page, including its cached dvQuery row, so the pages behave alike.

In Page_Load, a user who fails ChkSysUserRight gets a redirect script written to the response, followed by a return. That return leaves only the load handler, so postback events such as grid commands probably still run. Adding Response.End stops the request there.

A test should disable a previously enabled item, save it, and confirm ACTIVEFLAG is "F" and the item can be deleted. Re-enabling it should still set "T".